The video gallery test presses each tile's play button by sending "OnClick" straight to the button object. That bypasses the normal tap path, so it never checks that the button is actually tappable. The test should press each play button the way a player would, through the regular tap API, and fail if the tap is rejected.

Right now the loop finds each tile under the grid, reads its Name label, then calls SendMessage("OnClick") with DontRequireReceiver on the PlayButton, runs EngineLoop.RunUntilIdle inside TestGame.Output, and checks for the PlayFullScreenMovie line. Because the receiver is optional, a button that is hidden, disabled, or has no handler would fail only at the output assertion, and the message never goes through the real input path. I want to use Player.Tap, which returns null on success. All tiles share the name PlayButton, so I address each one as "PlayButton#" plus the one-based index, i + 1. I still need to confirm that Tap resolves that indexed form in sibling order under the grid.

Inside the capture, Assert.Null(Player.Tap(...)) surfaces any tap failure directly. I move RunUntilIdle out of the capture and run it after the output assertion. This assumes the movie call happens during the tap itself, which I should verify. Running idle afterward settles state before the next tile and before the final BackButton tap. The test then pins that each play button is tappable by index and produces exactly one matching PlayFullScreenMovie line with the .mp4 name.